A world dialogue bubble that has faded out and gone back to waiting never reappears when its ID is triggered again. Text set on a bubble that was already showing also carries over the old timing and opacity. Each showing should start cleanly from invisible, with its full delay.

When the fade finishes, Update deactivates the object and sets the state to Waiting. It deliberately leaves delayTimer and timer alone, and the comment there says SetText restarts the delay. TriggerDialogue, though, only flips Waiting to Appearing. The object stays inactive, so Update never runs and the bubble never shows. Even if something else activated it, delayTimer would still hold the old value and the delay would be skipped. SetText resets delayTimer but not timer or the alpha, so a bubble re-texted mid-display resumes partway through its timing at whatever opacity it had.

So TriggerDialogue needs to reactivate the object and zero delayTimer before entering Appearing. It should still ignore triggers that arrive in any state other than Waiting. SetText should also zero timer and force the alpha to 0 through SetAlpha, so both entry points start from the same state. I'm keeping the resets at these entry points, not in the fade-out branch, and I'll update that comment to name both callers. I need to check whether SetText runs on an inactive object and whether it should activate it too. A test should fade a bubble out, trigger its ID, and check that it becomes active, waits the full delay and appears from zero alpha. It should also check that a trigger sent while the bubble is fading changes nothing.